The COM registration of certif_Ridotto carries extra interop attributes on top of its ComClass declaration, so the class's COM identity is declared in more than one place. It should rely on ComClass alone, keeping the same class, interface and events GUIDs so registered clients keep working.

Right now certif_Ridotto has three attributes. ComClass passes in the class, interface and events GUIDs. A separate Guid attribute repeats the class GUID. ClassInterface(ClassInterfaceType.None) also sits alongside them. ComClass already tells the VB compiler to emit the class GUID and to generate the default class interface and events interface from the GUID strings passed to it. Stacking Guid and ClassInterface on top of it repeats that information at best. At worst it probably conflicts with what ComClass produces: the compiler may reject Guid combined with ComClass, and ClassInterfaceType.None would suppress the class interface that COM clients bind to.

I'm dropping the two redundant attributes rather than dropping ComClass and hand-writing the interfaces. The doc comment already says the ComClass GUIDs must stay tied to the constants, and keeping one source for those GUIDs avoids them drifting apart. The GUID strings stay exactly as they are. A check should confirm that the project builds and that the registered type library still exposes the same CLSID, interface IID and events IID. Other ComClass-marked classes in the project probably deserve the same look.